The run scene's tutorial popup is an empty shell today. The first stage's first-run tips never open, and there is no controls overlay. A first-time player should see the movement and level-up tips once, with the run paused while they show. After they are seen and saved, later runs should show none.

In the Stage1 scene setup, the UIManager's tutorialMenu is a bare TutorialTipsCanvas on a "Tutorial" child, switched off. It has no title, tip or print displays, no page count or buttons, and nothing to close it through the UIManager. No InGameTutorialManager exists with tutorials to trigger it, so the popup can never open in a useful way. Rather than growing that inline block, I'll move the whole tutorial setup into its own RunTutorial helper in the partial Scenes class. It mirrors the lobby's popup. It wires the page's fields and navigation, and hooks onTutorialClose to ui.CloseMenus so closing it unpauses. It registers "run_move" and "run_levelup" tutorials and adds the controls TutorialCanvas.

The tip must still start inactive, because the manager decides when it opens. Once tips appear in runs, other run tests would get paused by them. I'll add TestHost.RunTutorialSeen, which marks every tutorial seen ahead of time. A test should cover two runs. In the first, the tip opens, pauses the run, saves "tutorial_run_move", and closes on Submit with the pause lifted. In the second, no tip shows.